Several test classes each hand-write the same loop that steps frames until a label or object appears, and round completion is written separately in more than one class with inconsistent time limits. I want one shared way to do both, so the tests stay short and their timeouts behave the same everywhere.

Today ScoreTests keeps a private CompleteRound(float runUntil) that loads the example level, pushes "Vertical" to 1 and steps Host.Frame(1f / 30) until "Your Score" or "New Highscore" shows or Time.time reaches the limit. Callers pass 30 in some places and Time.time + 30 in others, so a second round in the same test would get no time at all if it were given 30. AchievementTests and InGameTests copy the same while loop inline with absolute limits of 10, 20 and 30. InGameTests also keeps a started variable that only feeds an assertion that time has moved.

I will put two helpers on TestScene. FramesUntil takes a condition and an absolute limit on the game clock, because the InGameTests waits chain one after another against fixed points in time. CompleteRound takes no arguments and sets its own limit to 30 seconds past the current Time.time, so repeated rounds each get a full budget. It waits for either end-screen label, which also covers the AchievementTests case that used to wait for "New Highscore" only. FramesUntil checks the condition before each frame, so it steps no frame when the condition already holds. All the copies must switch to the helpers, and the started assertion goes. The existing score, achievement and in-game assertions should keep passing unchanged.